Two gameplay gaps need fixing. When the fuel gauge drops into its yellow range, no jerrycan ever appears on the field, even on levels that are built with one, so the player cannot refuel. Also, clearing a secret level unlocks the next secret level of its pack. Secret levels should open only through their doors, so clearing one must not unlock another.

Right now Game subscribes to "gameOver", "levelClear" and "continiosGame". Nothing connects the fuel gauge's colour change to the energy system. I want the change to go through events, like the rest of this class does, rather than have FuelGUI reach into the energy controller directly. So Game will listen for FuelGUI.MIDDLE_COLOR and re-dispatch GameControllers.EnergyController.CREATE_ENERGY. Whether a jerrycan actually spawns is then up to the controller, which probably checks if the level has one. The listener also has to come off in OnDestroy, next to the others. Otherwise a reloaded scene would keep a stale handler and fire the event twice. A test should play level 8, hold right, and check three things: the jerrycan is inactive until the gauge turns yellow, then active at z 0, and picking it up refills fuel to close to full.

UnlockNextLevel sets CurrentLevel + 1 of CurrentType to unblock every time the level is cleared. For a super pack that is wrong. Secret levels open only through their doors, so I will return early when LevelManager.IsSuperPack(CurrentType) holds. A test should clear secret level 1 and check that level 2 of that pack stays locked. It should also check that "next" replays the same secret level. That replay behaviour probably lives in other code and still needs a look.